The room type image path is hardcoded as "c:\EvleNexConfig\RoomTypeImage" inside the value converter. That makes the image location impossible to change without editing this file, and it can drift from other hardcoded install paths such as the assembly root "c:\EvleNex". The image location should come from one shared place so that all such paths stay consistent and can be adjusted together.

The converter checks whether the value is a TOrder or a RoomType. For either one, it builds a filename by joining the literal "c:\EvleNexConfig\RoomTypeImage" with the RoomTypeId and ".jpg". If that file exists, it returns a Uri for it. The literal appears twice, once in each branch. A similar literal sits in YKAssembly's DLL path, so install locations are scattered across the code. I could put a private constant in this class, but that would still leave every file with its own copy.

Instead I'll have both branches read ConstHelper.PathRoomTypeImage from IXDENIA.Helper and add the matching using. YKAssembly gets ConstHelper.PathAssembly in the same way. The constant has to keep the current value exactly, or existing images will stop resolving. A test should check that a RoomTypeId whose jpg exists in that folder still gives the same Uri, and that a missing file still falls through to the converter's fallback.